The CubeObjectsSource edit menu cannot reuse an already-built calculated member dialog, or a calculated set form, to show a different member or set. Today the edited item's values are loaded only when the dialog is constructed. The edit path needs to be able to supply the item after construction and have its values fill the controls.

The constructor that takes a CalculatedMember chains to the hierarchy constructor with MyCalculatedMember.Hierarchy. It then stores the member in mvarCalculatedMember and fills the controls: TextBoxMemberName gets the name, and TextBoxParentMember gets ParentUniqueName only when that is not empty. All of this sits inside the constructor, so nothing can run it again on an existing instance. The edit handler in CubeObjectsSource probably wants to build the dialog another way and then hand it the member. So I am moving the body into a public LoadCalculatedMember method. The constructor keeps the hierarchy chaining and then calls the new method, so construction behaves the same as before. The set form gets the same split with LoadCalculatedSet.

One edge case matters. Because TextBoxParentMember is only set when ParentUniqueName has a value, calling the method a second time on the same dialog may leave an earlier parent showing. I should check whether the control needs clearing. A test should construct with a member and compare the controls against calling the load method directly. It should also load two members one after the other and check the parent field.